Dialogs and text views across the game pass bare numbers such as 100, 101, 102 and 103 to tell World.handle what to do after the player confirms. Nobody can tell what these mean without looking up the handler, and a mistyped number fails silently. Each command should be referred to by a readable name.

In this file, the quit confirmation pushes a YesNoView with 103, and choosing an affordable mission pushes a TextBox with 100 and the mission index. The existing comment explains that 103 "identifies this prompt", which is misleading. The number is really the command that World.handle runs on Yes. Other screens use 101 and 102 the same way. I want named constants on World, such as CMD_MENU, CMD_LOAD_LEVEL, CMD_LOAD_MAP and CMD_NEW_GAME, so that the call sites say what they do. I prefer these over a separate enum because YesNoView, TextBox, PresidentView and CommandHandler already take plain ints. Keeping ints means those signatures stay as they are.

Each constant must keep exactly the value its number had: CMD_LOAD_LEVEL at 100, CMD_LOAD_MAP at 101, CMD_NEW_GAME at 102 and CMD_MENU at 103. Otherwise the behaviour changes. World.handle's switch should use the same names. The quit comment also needs rewording. A test should check that each constant equals its old value and that confirming each prompt still reaches the same branch.